When a saved scope configuration is opened over channel rows that already exist, the colours of the rows it replaces stay marked as used. Later channels get fresh colours instead of reusing freed ones, so the palette runs out. Replaced rows should give their colours back.

In the channel widget, the loop that clears the workspace removes each ChannelRowControl from flpWorkspace and channelRowControls and disposes it. It never tells colorManager that the row's colour is free. Loading a configuration goes through that clearing, so every colour the old rows held stays reserved. The same leak happens when the presenter rejects a parameter during loading: its colour was taken but no row keeps it. The fix is to call SetColorAsUnUsed on the row's ChannelColor just before the row is removed, and to call it in the rejected-parameter branch as well. Releasing at the point of removal keeps the release tied to the row itself, which is more reliable than recomputing free colours afterwards.

The test should add Current and Torque rows and note the colour of the last one. It then opens a configuration and adds Current again. The new row should get back the noted colour, which shows the replaced rows returned their colours.